The HY app screens still point at a separate HY-specific manager and account. The HY manager types are being consolidated into the shared Prisavex.Ralnevio.Manager namespace, so these screens need to reference the shared manager and account. Only then do they build and always see the shared current account.

This form has `manager` and `account` properties typed as Prisavex.Ralnevio.Manager.HY.Manager and Prisavex.Ralnevio.Manager.HY.Account. The `manager` getter calls GetManagerInstance() on the HY manager every time it is read, so the account always tracks the current one. Now Manager and Account live in Prisavex.Ralnevio.Manager. The sibling HY forms make the same switch, and the new HY validation table already reads Prisavex.Ralnevio.Manager.Manager.GetManagerInstance().CurrentAccount. I keep the fetch-on-every-access pattern and only retarget the types to the shared manager. I use fully qualified names rather than adding a using for the shared namespace, which matches how these properties are already written. That also avoids any ambiguity with the HY namespace, which this file still imports.

While I'm here, I drop the usings for ExceptionReport, DBAccess, Authen and InputAndOutput. This file probably no longer uses them, but I should confirm nothing in it still needs one before relying on a build. The rest of the file's use of manager and account (Dzbszhh and similar members) must still resolve on the shared Account. A build check plus a quick run of the form against the shared current account should be enough to confirm it.